The Talk component keeps its dialogue strings in an array named `st`, which says nothing about what it holds. The same cryptic naming appears in other scripts too. Rename the field so it plainly reads as the list of dialogue lines. The rotation of lines and the final hiding of the object must behave exactly as they do now.

Talk holds a fixed array of five Korean dialogue strings in `st`. The `talk` coroutine compares `count` against `st.Length`. When they match, it stops and deactivates the game object. Otherwise it shows `st[count++]` on the label. After showing a line it then waits 7 seconds and restarts itself by name. The code works, but `st` gives no hint of its contents. Other scripts use equally vague names (`s`, `ran`, `num`, `wall`), and those are being renamed to descriptive ones at the same time. I'll call this one `lines`, since each entry is one line of talk.

This is a pure rename. Every read of the field changes together: the length check, the indexed read, and the summary comment that mentions `st.Length`. The array contents, the 7-second wait, and the coroutine logic stay as they are. The field is private, so nothing outside the class should reference it, though a quick search is worthwhile. The behaviour a manual check should confirm is unchanged: all five lines show in order, and after the last one the object hides itself.